When a player buys a new skin in the hangar menu, the purchase does not seem to stick and the helicopter keeps showing its old skin. After buying, the skin should be put on, saved to the profile so it survives a reload, and shown on the helicopter straight away.

Right now OnSkinClick has two branches. If SkinHelper.HasPilotSkin is true, it sets Profile.Pilot.Helicopter.SelectedSkin, calls Profile.SynchronizeWithPlayerPrefs and calls GuiMenuCommon.Helicopter.ChangeTexture. Otherwise it only calls SkinHelper.BuySkin, and nothing after that saves the profile or redraws the texture. So the gold spent and the new skin exist only in memory, and the model in the menu keeps its old look. I still need to check whether BuySkin itself selects the skin it buys. The new test expects SelectedSkin to change after a purchase, which suggests it does.

Rather than copy the sync and texture calls into the else branch, I will move them after the if/else. That way both paths share them. ChangeTexture will then read Profile.Pilot.Helicopter.SelectedSkin instead of the clicked skin. This matters if BuySkin fails for lack of gold: the texture stays on the skin that is actually equipped and does not show a skin the player does not own. The doc comment should also say that the bought skin is put on only when the gold is enough.

A test should start a pilot with some gold and buy a skin through the hangar. It should then check three things: the selected skin is no longer Default, the gold dropped by SkinHelper.GetPriceForSkin, and after restoring the profile from PlayerPrefs the pilot still owns that skin.